The content-creation model for world event effect build settings no longer matches the runtime settings type. That type now holds its recipes, buildings and products as lists instead of arrays. The model must still turn authored asset names into those runtime settings so world events can be built from content files.

Today `Get()` resolves each authored name array through `ContentCreationUtil.ResolveGameDataAssets<T>` and materialises the result with `ToArray()`. A null name array gives a null field. The runtime `WorldEventEffectBuildSettings` probably declares these three fields as `List<T>` now, so assigning arrays no longer fits. I could convert back to arrays inside the runtime type, but the cheapest fix that keeps the resolve step intact is to call `ToList()` instead. That leaves the null check and the resolving logic exactly as they are.

The edge cases stay the same. Null stays null, and an empty name array becomes an empty list, not null. `FromRuntimeType` still needs a look, because it reads these fields back into `string[]` and may have relied on array members such as `Length`. A test should round-trip names through `Get()` and `FromRuntimeType`. It should check that null fields survive and that resolved assets keep their order.